The "my search" settings panel has three problems. First, each time the panel is filled from settings, another handler for main-device changes is attached, so the handlers pile up and do the same work again and again. Second, resetting the search conditions clears only the first five OR logic strings, so the sixth through tenth keep stale text after a reset. Third, the text box length limit counts spaces toward the maximum, so users get cut off early when their text contains spaces. Each piece should behave the same however many times the panel is reloaded, and the limit should count only non-space characters.

The method that fills the controls attaches a lambda to deviceManager.MainDeviceChangedEvent every time it runs. The lambda sets AudioVideoIsEnabled to false when the main device's type is EDDDMSC1 and to true otherwise. Because it is an anonymous lambda, I can't unsubscribe it with -=, so every reload adds one more copy. I'll add a private bool field on the view model, set it the first time the handler is attached, and skip the subscription after that. The handler reads deviceManager each time it fires, so one subscription is enough to keep the flag in step. This probably assumes deviceManager is the same instance on each reload. If it can change, the flag would stop the new instance from getting a handler, which still needs a look. Moving the lambda into a named method and doing -= then += is the other option, but the flag changes less.

The reset routine clears OrFirst through OrFifth (note the existing OrThirdLogicSring spelling) but not OrSixthLogicString through OrTenthLogicString. Those properties exist, so I only need to set them to string.Empty next to the others. A test should fill all ten, reset, and check that every one is empty.

In the TextChanged handler, the trim runs when tb.Text.Length is greater than C_TEXTMAXINPUT. The comment's example assumes no spaces, and getTextBoxStringRealLength probably counts the real, non-space length, so the condition should use that helper. The comment's wording should change to "non-space characters". However, the trim arithmetic below uses the raw text length (22 - 20 in the worked example). With spaces in the text, the raw overshoot is bigger than the non-space overshoot, so the code could remove more than it should, or cut some other span. I need to check how the offset and removal count are worked out before I rely on the example, which only holds with no spaces.

Tests should cover these cases. Typing past the limit with no spaces still keeps the first C_TEXTMAXINPUT characters. Text with spaces that is under the non-space limit is not cut. Reloading several times leaves exactly one main-device handler, so raising the event sets AudioVideoIsEnabled once, correctly, for EDDDMSC1 and for other device types.